The infrared hardware handling has two problems. When connecting and no port turns out to be a working device, the handler can stay connected to whichever port it tried last, even though connecting is reported as failed. Learning a signal can also crash when completion events overlap, for example when the timeout fires just as a learn success or failure arrives. Failed connects should leave the handler disconnected, and learning should finish cleanly no matter which event comes first.

In Connect, the loop tries the saved FTDI port or each available port, and it breaks on the first one that connects and reports a non-empty hardware version. If nothing matches, the method saves the old port back and returns false. But the connection handler may still hold the last port it opened. That leaves the system connected while reporting failure, and it probably keeps a serial port busy. After the loop I'll check isConnected, and if it is false I'll call _habeyIrHandler.ConnectionHandler.Disconnect() before the port is saved. I'll also update the doc comment to say so. It's worth checking that Disconnect is harmless when nothing is open.

In the learner, three callbacks complete the same _taskCompletionSource: the timer's Elapsed handler, OnLearnSuccess and OnLearningFailed. The timer has AutoReset off, so it fires at most once. Even so, it can race a success or failure event, and a failure can follow a success. The second SetResult then throws InvalidOperationException, and on the timer thread that may take the process down. Changing all three to TrySetResult makes the first result win and quietly ignores the rest. I could stop the timer or unsubscribe instead, but that still races. Tests should check that a failed connect leaves the handler disconnected, and that firing success then timeout returns the learned string without throwing.